When GameSparks authentication succeeds in the same frame the wait times out, region selection still shows a connection error. Also, the selector stays subscribed to the authentication event after it is destroyed, so the handler can run on a dead object. Both need fixing.

The coroutine polls while GS.Authenticated is false and Time.time is at most the timeout. Afterwards it decides failure with Time.time >= timeout. That is the wrong signal. If authentication finishes in the frame where time reaches or passes the deadline, the loop exits for the right reason, but the time check still shows MessageBoxNew's connection error and stops. Checking !GS.Authenticated instead ties the error to the real outcome. It fails only when we are truly not authenticated, whichever frame the loop ends on. I'd rather do that than adjust the comparison to > timeout, which would still get the same-frame case wrong and keep the existing comment that admits the bug.

Separately, the object adds OnGameSparksAuthenticated to the static GS.GameSparksAuthenticated event and never removes it. After a scene change the static event would still call a destroyed MonoBehaviour. I'll unsubscribe in OnDestroy to match the subscription. Tests should cover success in the timeout frame (no error), a real timeout (error), and no callback after the object is destroyed.